In the streamed task service, two task actions meant to freeze a task and to cancel it both end up marking the task as completed. Each action should leave the task in its own state, so clients see frozen or cancelled tasks correctly.

Both handlers follow the same pattern as the completion handler. They read the client data set with StreamTools.ReadClientData, build a TaskComplete through CreateDetails, and pass it to CompleteTasks. The only thing that tells CompleteTasks what to do is the CompleteActionEnum argument, and both handlers pass CompleteActionEnum.CompletionComplete. That looks like a copy-paste slip. So the comment, rich comment, completion date and recycle flag all come through correctly, but the action is always "complete".

The fix is to pass CompleteActionEnum.Freeze in one handler and CompleteActionEnum.Cancel in the other, and leave the rest of each handler as it is. CompleteTasks probably already branches on this value, so no wider change should be needed, though I still need to check how it treats Freeze and Cancel. A test should run each streamed task action on a fresh task and check that the resulting status matches that action. That way a handler sharing the wrong enum value gets caught again.